Nothing covers scrolling the villager list in the menu all the way to the bottom. After the thirty villagers comes a final "Wild animals" header, and a player pressing down should be able to reach it. We want a regression test confirming it appears and that nothing throws.

The menu page tests already drive the game through the Play helpers inside Isolated.Run and assert that EngineLoop.Exceptions stays empty, so a new test fits the same shape. The test starts on the farm, opens the menu with M, and waits for the Menu UI. It presses E four times, which should step across the pages to the villagers. I think that count is right, but it needs a check against the actual page order. From there it finds the "List" child under VillagerListMenuUIPartController and presses the down arrow enough times to pass all thirty villagers.

I check the text of the Text components under the list, not a scroll position, because the behaviour I care about is whether the last header actually becomes present. If the list recycles or virtualises its rows, "Wild animals" only shows up once it is scrolled into view. I press down 32 times with a pause of some frames after each press, so the input and the scrolling can settle. I also assert that no exceptions occurred, so scrolling past the end is covered too.